When a topic or question has no recorded preparation result, the content listing reports it as "not started". That is wrong: with no result we don't actually know its state. Such items should come back as unknown so callers can tell them apart.

Today, both the topic loop and the question loop look up each item's UniqueId in topicResults. If the lookup fails, they fall back to PrepareState.NotStarted. That merges two different cases: an item we know hasn't been started, and an item for which there is simply no data. Whatever consumes the StatefulQuestionDto and the topic DTOs can't distinguish them. I'll change both fallbacks to the enum's unknown member. It's spelled Unkonwn, and I need to confirm PrepareState really has that member under that spelling before relying on it. Both fallbacks have to change together so topics and questions stay consistent.

Items that do have an entry in topicResults keep whatever state they carry. I'm not adding any special handling. A test should build topics and questions with and without entries in topicResults. It should assert that missing ones report the unknown state and present ones keep their stored state. Callers that treat NotStarted specifically probably need a look too.